When the app runs on a machine whose culture writes decimals with a comma, the printed length sent to the server as chunk_length comes out as something like "12,5". The server should always receive a decimal point, whatever the machine's regional settings, so recorded lengths stay correct.

The job data request adds `height` as the chunk_length parameter by passing the value straight to `AddParameter`. RestSharp then probably turns it into text with a plain `ToString()`, which follows the current thread culture. On a comma-decimal locale the server gets a comma, and it probably either fails to parse the value or misreads it. The `employee_id` parameter is a whole number, so it does not have this problem.

Instead of changing the thread culture or setting a culture for the whole app, I will format this one value myself with `CultureInfo.InvariantCulture` and pass the resulting string. That keeps the fix local and leaves culture-dependent UI formatting alone. I need the `System.Globalization` using. Other numeric values sent to the server from this project probably need the same check. A test should set the current culture to one that uses a comma decimal, send a fractional height, and assert that the server receives chunk_length with a decimal point.